Several ship test classes each carry their own identical private copy of the helper that builds a test ship, and some also duplicate the bow gun turret helper. A change to how a test ship is assembled therefore has to be made in several places and can drift. One shared version that every test class uses is wanted.

ShipSystemsTests has a private static Ship(name, tag, position, hitPoints). It creates an inactive GameObject with the given tag, a Rigidbody with gravity off, and a 20×20×20 BoxCollider. It adds ExteriorModules and InteriorModules children, sets the position, and attaches ShipStats, SpaceShip and CombatLayerChanger. It then sets hit points, max hitpoints and an all-ones ArmorModLoc. ShipAiWeaponsTests holds the same body, and ShipsCombatTests and ShipAiWeaponsTests each hold their own Gun helper. These test files already import the static Scene class, so I move Ship and Gun into Scene as public static methods. That lets every class call them unqualified and lets me delete the private copies. Putting them in a base test class would also work, but Scene already holds shared fixtures such as BulletPrefab.

The copies must move over body for body. The ship stays inactive, so tests can still set inspector values before Awake runs. Module stays here, because it is specific to this class. Once the local Ship is gone, calls in this file resolve to Scene.Ship with no ambiguity. The existing tests should pass unchanged, and that is the check.